The assessment-editing view model no longer builds after the supporting models and services were reorganised. Settings, the grid's child views and the connection check now resolve to the wrong thing or to nothing: the Wi-Fi-only upload check, the clearing of the analysis grid and the offline check before changing indications all fail to compile. The file should build again against the current models and services. The Wi-Fi-only upload rule, the grid clearing and the offline alerts should behave as they did before.

The view model reads the settings through `_appSettingsService.GetAppSettings()` into a variable typed `AppSettings`. It copies `gridEditAnalys.Children` into a `List<IView>` before removing them. In two places it calls `apiService.CheckConnectionAsync(url)` before showing the "App is working offline" alert. The settings now come back as `AppSettingsDataModel`, which lives in `MiroLix.Models.AppSettings`. Because that namespace is called `AppSettings`, the bare name `AppSettings` probably no longer names a type. The file also imports `MiroLix.Controllers`, which probably no longer exists or no longer gives this file anything it needs.

I will write the settings type in full as `MiroLix.Models.AppSettings.AppSettingsDataModel`. I prefer that to a using directive, because importing `MiroLix.Models.AppSettings` would probably clash with other uses of `AppSettings` in this large file. `IView` is likely ambiguous between `Microsoft.Maui.IView` and an interface from one of the imported MiroLix namespaces, so I will name the Maui one in full. The grid's children are Maui views, and the copy-then-remove loop keeps working. I will write `this.apiService` so the call binds to the instance's `ApiService` field. That guards against a local or type named `apiService` shadowing it; I still need to check which one is getting in the way.

None of this should change behaviour. `UploadImagesOnlyWithWifi` still gates the upload on a Wi-Fi profile, and the offline branch still alerts and returns. I still need to check the rest of the file for other references into `MiroLix.Controllers`. A test should pin down three things: an upload off Wi-Fi is held back when the setting is on, the grid is emptied without an enumeration error, and an unreachable URL gives the offline alert.